The interop helper code in Module1 is full of casts that do nothing: pointers are cast to void* before delete or before being returned, objects are cast to object before GCHandle calls, a GCHandle is cast to ValueType when it is returned, and integer fields are cast to int before they are compared with 0. These casts make the code harder to read and review. It should be cleaned up so that only casts that change meaning remain, with behaviour left exactly as it is now.

In this file, DeleteXrefSubentPath passes (void*)self to delete and returns (void*)self, even though any typed pointer already converts implicitly to void*. GetInitStateValue casts iwd to void* before comparing it with default(void*), and again before building the IntPtr. It then casts the result of GCHandle.FromIntPtr to ValueType, which boxing already does since the method returns ValueType. The init-state entry path wraps new object() in an (object) cast. The startup-pending check casts __scrt_current_native_startup_state to int, and OnProcessExit casts iwp to int, before each is compared with 0. I believe these fields are already pointer or integer types that convert implicitly, so every one of these casts is redundant.

The fix is to delete each cast and leave the expressions as they are. I don't want a wider refactor here, such as changing signatures or renaming the cryptic fields, because the aim is a pure readability change with nothing to review beyond the cast removal. I still have to confirm the declared types. If iwd is not a pointer type, dropping its cast would fail to compile or change which IntPtr constructor is picked. The int casts on iwp and the startup state are only safe to drop if those fields are integral or enums with an implicit comparison to a 0 literal. Enums accept a literal 0, so those comparisons should still compile.

The same cleanup applies to the companion helpers elsewhere in Module1. That covers the (object) casts around GCHandle.Alloc and handle.Target, and the void* casts in DeletePlane, DeleteLine3d, DeleteSurface and the engine teardown. No test should need changes beyond confirming that everything still builds. The existing behaviour should still hold: GetInitStateValue returns null when no handle is stored, and the nesting count still resets on first entry.